In the loop that handles failures from deleting the advanced-style shadows, the local holding the bracketed part of each failure's position is named just `str`. That says nothing about what it holds. It should get a descriptive name so the parsing reads clearly, with behaviour left exactly as it is.

For each entry in response.failures, the loop splits position on '[' and keeps the second piece in a local called `str`. It then splits that on ']' and converts the first piece to an int index, and finally writes -1 into _shadowIds at that index. The logic is fine. The only problem is the name `str`, which hides that the value is the tail of the position text, the part after the bracket. I am renaming it to positionStr. The comments on the -1 sentinel and on writing into the constructor's list stay untouched.

I am not pulling the bracket parsing into a helper or switching to a regex. Either would change more than the naming calls for, and the sentinel behaviour needs to stay byte-for-byte the same. The rename only touches the declaration and its single use on the next line, so nothing outside this loop needs to change. No new test is needed beyond confirming the file still builds and the same indices get marked.